The per-game options only know difficulty, a plain list of enabled god challenges, auto-pause and some toggles. New-game setup and the challenges screen need more. They need level scaling, an expert mode that hides the interface's attack recommendations, a single-save Trial of Iron mode, and a combat speed that is remembered between games. The challenge list also has to notify the interface when challenges are switched on or off.

Right now the options class holds a Difficulty, a List<GodChallengeGameData> for EnabledGodChallenges, an AutoPauseOptions instance and an indexed array of bool options set through SetOption. A plain List raises no events, so the challenges window has no way to learn that an entry was added or removed. I'm switching it to a BindingList from System.ComponentModel. That keeps Add, Remove and Contains, so existing callers probably compile unchanged, and it adds ListChanged for the UI to listen to. Call sites that use List-only methods still need a look.

Expert and TrialOfIron could go into the BoolOption array. But they describe the run itself, not preferences, so I'm making them plain public fields next to LevelScaling (default None) and CombatSpeed (default 1). CombatSpeed should outlast a single game, so it goes into PlayerPrefs under a private key, and SaveToPrefs writes it and flushes. Nothing reads the key back yet. That load path, and wherever new options get built, still has to be wired. A test should cover that a fresh instance has None scaling, both flags off and speed 1. It should also check that SaveToPrefs stores the current CombatSpeed, and that changing EnabledGodChallenges fires ListChanged.